The clock properties on the port definition answer the wrong questions. IsAnalogClockPort and IsDigitalClockPort look at a "can be analog" bit. CanHaveGlobalClock, CanHaveNonGlobalClock and CanHaveSystemClock look at bits named for mapping, auto-routing and "can be system". Each property should report exactly the clock capability its name promises. Code that decides analog versus digital clocks, or global, non-global and system clock eligibility, depends on these answers.

Today every one of these getters masks m_clkAttribs with a PortDefClockFlags member converted to UInt32. The members don't line up with the property names. CanHaveGlobalClock tests CanMap. CanHaveNonGlobalClock tests AutoRouteAsClock. CanHaveSystemClock tests CanBeSystem. The analog/digital pair tests CanBeAnalog. "Can map" and "auto-route as clock" describe different things from whether a port may take a global or non-global clock. So I want each getter to test the flag that encodes its own capability: IsAnalogClock, CanHaveGlobal, CanHaveNonGlobal and CanHaveSystemClock. I'm keeping the mask-and-compare shape rather than adding a helper, because the change is about which bit each property reads, not about how it reads it. The ClockFlags accessor below these getters still needs a look to confirm it exposes the same bits consistently.

The analog pair must stay complementary. IsDigitalClockPort is IsClockPort with the analog bit clear, and IsAnalogClockPort needs only that bit. The comment above IsAnalogClockPort still names CanBeAnalog, so it needs a look. I should also check how IsClockPort is computed and whether the enum's bit values and the data that fills m_clkAttribs agree with the new names. A test should set each bit alone and assert that only the matching property turns true. With only the analog bit set, IsClockPort and IsAnalogClockPort should be true and IsDigitalClockPort false.